Several names in the importer code are misspelled or mislead the reader. A private helper method is spelled "AnotherImporRunning". Some local variables are named for something they are not. Tidy these names so the code reads correctly, with no change in behaviour.

In this file the user-import batch loop collects its results in a list called importedStoryUsers. Nothing in that loop relates to stories: it imports user accounts into the groups array. The private helper that checks whether another import is in progress is spelled AnotherImporRunning, and it is called from a single place in the attachment loop. I'm renaming the list to importedUsers and the method to AnotherImportRunning. Because the method is private, its one call site is probably the only caller. I'll still search the project to confirm. The renames do not alter the Import call, the groups argument or the "tmp" path check.

The same kind of naming drift appears in related files. One holds the client ID and secret, and their base64 encoding, in variables named as if they were a token response. Another keeps a device page in a variable named for a user page. The OneRoster student and staff paths pass a list called recordIDs, though it holds UserAccountBase objects. UserIsXRole uses a flag named boolIsParent while it checks arbitrary roles. I'll rename all of these consistently, with importedUsers for the user lists. Since these are pure renames, the existing tests should pass unchanged. A successful build plus the current import tests is enough to confirm it.